On startup, StartUI decides whether to show and start the copy player by reading skill level slot 5, a bare number. Nothing ties that number to the copy-character skill, so reordering skills would silently break the check. The check should name the skill it depends on.

Right now StartUI sets the costume on PlayerC and PlayerCopy. It then checks whether SkillLevels[5] is above zero. If so, it activates PlayerCopy's game object and calls StartThread; otherwise the copy stays hidden. The literal 5 only works because it happens to match the copy-character skill's position. The comment has to say so in words. Other spots are getting the same treatment, such as RecordDatas, DailyDatas and CheckTimes indexes in StatUI and UnityAds, so this one should match.

I'll index with (int)SKILL.TYPE.COPY_CHAR. I should still confirm that this enum value equals 5, because if it doesn't, behaviour changes for saved records. I'll also update the comment to name the skill rather than the slot. The condition stays a strict greater-than-zero test. A test should pin down two cases: with COPY_CHAR at level 0 the copy remains inactive, and at level 1 it becomes active and starts.